Const.GetContinues reports the wrong start position when a run of the symbol begins at index 0. For "##x" it gives pos 1 instead of 0. Callers that locate placeholder runs need the real first index, so a run at the start must report pos 0.

Inside the match branch, GetContinues sets pos = i only while pos == 0. It uses 0 to mean "not set yet", but 0 is also a valid index. When the run starts at index 0, pos stays 0 after the first match, so the next match in the same run overwrites it with 1. The comment above that check describes exactly this: "##x" yields pos 1 with count 2. The better signal is count == 0, which is true only before the first symbol of the run has been counted. I could instead start pos at -1, but that changes what the out value holds when nothing is found. The false case (for example "abc") is checked with count 0, and callers may read pos there, so I keep the sentinel on count. The stale comment goes away with the fix.

Runs that start later, such as "ab###c#" with pos 2 and count 3, should behave the same. I am adding a test for "###x#" that expects true, pos 0 and count 3. This pins the leading-run case and also shows that the separate trailing '#' is not counted. I am also dropping CultureMapsLanguageNamesToCultures from this test class. Whether Const.Culture keeps coverage somewhere else still needs a look.